Across the norlebex sources, the commented-out using directives carry a "(namespace declared nowhere)" note, placed sometimes before and sometimes after the directive. This is noise and reads inconsistently. The comments should say nothing but the directive itself, in the same form in every file.

At the top of this file, four using directives are already disabled: Evdavik.Actions, Evdavik.Invariant, Evdavik.Reporting, and the static import of Evdavik.Logging.CoreLoggingComponents. Each one is prefixed with a "(namespace declared nowhere)" remark. Other files use the same remark, but there it sometimes trails the directive instead of leading it, so the style is not uniform. The code compiles the same either way, since these lines are comments. The only effect is how they read and how easy they are to search.

I'm stripping the annotation and keeping the lines commented out. I'm not deleting them or re-enabling them. Deleting would lose the hint about which imports the file once expected. Re-enabling would need namespaces that still need a look before anyone relies on them. The same edit goes into every file that carries the note, whether it is placed before or after the directive, including the indented directives inside the namespace blocks. No behaviour changes, so the build only needs to stay as it is, and a search should find no remaining "declared nowhere" text.